In the joystick USB class, the field holding the WMI watcher for USB insertion events is named `w`. That name tells a reader nothing, is easy to miss when searching, and does not follow the underscore-prefixed naming of the other private fields such as `_hidDevice3DConnexion`. The field should get a descriptive name in line with those conventions. Behaviour must stay exactly the same.

The field `w` is a `ManagementEventWatcher` for `__InstanceCreationEvent` on `Win32_USBControllerdevice`. The setup code creates it, attaches `USBInserted` and starts it. If setup throws, it stops the watcher when the watcher is non-null. `USBInserted` stops it, opens the Studio joystick if neither Studio device was found, opens the 3DConnexion and Xbox 360 joysticks regardless, and starts it again. The close path stops it after unhooking the HID device `Removed` handlers. Every other private field here uses an underscore and a meaningful name, so `w` is the odd one out and is hard to grep for. I'll rename it to `_usbWatcher`, which states its purpose and matches the convention.

This is a pure rename of a private field. The only references are in this class: the declaration, the setup try/catch, the stop and start in `USBInserted`, and the null-checked stop in the close code. No other file should need changes, though a project-wide search for the member is worth a quick check. I won't touch any logic. The null checks stay, the stop/start ordering in the handler stays, and the handler is still wired the same way. No new test is warranted. The existing build and the insertion handling should behave identically, and compiling cleanly confirms no reference was missed.